The test helper starts the program (stubs/demarrer.sh or mono) from whatever directory the test runner happens to use. That means a test cannot pass a relative game folder such as "stubs/steam/steamapps/common/ProjectZomboid", as the README example does. The program should always be started from the project root.

Right now Executer builds a ProcessStartInfo from the program name and the joined arguments, with UseShellExecute off and stdout redirected, but it sets no working directory. The child process therefore inherits the current directory of the test host. That is probably the test output folder, not the project root. Any relative path in the arguments resolves against that folder. So the modes test has to pass Banc.Jeu, an absolute path, for --pz. It cannot check the relative form that users copy from the README.

The fix is to set WorkingDirectory to Racine inside Executer. Both Demarrer and Mono go through Executer, so both get the same behaviour without any extra plumbing. Absolute arguments such as donnees, and the absolute script path built from Stubs, are not affected by the working directory. I will also update the doc comment on Demarrer to say it runs from the project root. The ModesTests case then passes the relative game folder and still expects exit code 0 and the same rewritten default.txt.